Two problems in the CBI converter. When an input file's name has no version marker and its extension is not lowercase ".xml" (for example DISTINTA.XML), the converted file gets the same path and overwrites the original. Also, attributes qualified with the old namespace rename their element instead of moving to the new namespace. Both corrupt otherwise valid conversions.

When the file name lacks "V000400" or "V000100", the converted name comes from fileName.Replace(".xml", ...). That match is case-sensitive, so for "DISTINTA.XML" nothing is replaced and fileNameConvert equals fileName. fileNameConverted then equals pathFile and the input is overwritten. I will build the name from Path.GetFileNameWithoutExtension plus the version suffix plus Path.GetExtension. This works whatever the extension's case and keeps the original extension, so "DISTINTA.XML" becomes "DISTINTA_CV000401.XML". I am not lowercasing the extension or using a case-insensitive Replace. Path's helpers also avoid matching ".xml" somewhere in the middle of a name. The Sepa and RidSdd branches have the same bug and both need the fix.

In the namespace rewrite, the loop over attributes in oldNs assigns node.Name = newXNs.GetName(attr.Name.LocalName). That renames the element to the attribute's local name, so InstdAmt becomes Ccy, and the attribute stays in the old namespace. The fix removes each attribute and sets its value under the new namespace name. Because this changes the attribute collection, I materialise the filtered sequence with ToList before looping. A removed XAttribute still keeps its Name and Value, so reading them after Remove is fine.

Tests should pin down that an old-namespace Ccy attribute ends up as Sepa + "Ccy" on an element still named InstdAmt. They should also check that an uppercase, unversioned input gives a distinct output path and that the input still reports its old version.